When I change the encryption password in the console's right panel and spacedesk is running with encryption on, the server restarts, but the new password never gets saved. After the restart it still uses the old one. When the server is stopped or encryption is off, a typed password is thrown away entirely. The panel also reloads on every tree update, which rewrites the password field, and that should not count as the user editing it. Typed passwords should always be saved, with a restart only when the server is running with encryption enabled.

Right now the password text-changed handler has a branch for when the text differs from m_strCurrentPassword. When m_strCurrentPassword is non-empty, the server is running and CbEncryption is checked, it stops and starts the server. Then it just updates m_strCurrentPassword. Nothing in that branch writes the new text to the registry, so the restart picks up whatever password was stored before. If the server is stopped or encryption is unchecked, the branch does nothing, and the edit exists only in memory.

I'll make that branch write strText to the encryption password value under the service settings key with SCUtilRegistry.RegistryValueSet. After that it restarts only if the server is running and encryption is checked. The server and checkbox conditions then control only the restart, not the save. There is a catch. Load runs again on every tree update and assigns the controls. If it sets TbPassword's text, this handler would treat that as a typed change: it would write the registry and possibly restart the server over and over. So I'll set m_bIsOnInit to true at the start of Load and back to false after its try/catch, and the branch will require !m_bIsOnInit. I'm resetting after the catch rather than inside the try, so an exception in Load can't leave the flag stuck on and swallow real edits. Load also records the encryption setting it reads into m_CurrentSettingsEncryption before setting CbEncryption.IsChecked. The checkbox handler probably compares against that field, which is worth confirming.

Edge cases: the branch still requires a non-empty previous password, so the first entry into an empty field goes through the earlier EncryptionPasswordSet_ path. I should check that path still behaves. Tests should cover these cases. Editing while stopped persists the value without a restart. Editing while running with encryption on persists the value, then restarts. A tree update that calls Load neither writes the registry nor restarts the server.